The tile factory method for Montike is misspelled as geMontike, while every other Indiemon factory method follows the getX naming pattern. Callers building starter decks, enemy decks and the shop list have to use the odd name, which is easy to mistype and confusing to find. Rename it so it matches the rest of the get-style accessors, and update every caller so the project still builds.

The tile list class offers one factory method per Indiemon, and each one is named get followed by the creature name. Montike's method is the exception: it is geMontike. It returns a fresh IndiemonTile for "Montike" just as its neighbours do, so the only problem is the name. The string lookup in the tile list maps "Montike" to it, and in this file the starter deck setup and the enemy deck setup call it. The shop's tile list calls it too. Because the rest of the project copies the misspelling, nothing is broken at runtime, but it stands out and makes searching for getMontike fail.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two ways to build the same tile. So every call site has to move to getMontike in the same step: the lookup in the tile list, the starter and enemy decks here, the shop list, and any other file that references geMontike. A project-wide search for geMontike is the check. The compiler catches any I miss, since the old name stops existing. The method body and the tile values stay as they are, so deck contents don't change. Building successfully is the main test.